In ScrollController, a private field called ContentWidth holds the width of a single item, while a local variable called contentWidth holds the running total width of the content. The two names differ only in case and mean different things, so the layout code is easy to misread. The field should get a name that says it is one item's width, with no change in behaviour.

The loop over objList reads each item's RectTransform rect.width into the field ContentWidth. It then adds that value and layout.spacing to the local contentWidth. After the loop, paddingLeft and paddingRight are added to the total. Because the field and the local differ only in the capital C, anyone reading the sum has to stop and work out which one is the item and which is the accumulator. Renaming the field to itemWidth says what it holds and removes that clash. I'm keeping it as a field rather than turning it into a loop-local, so that its declaration and any other use stay the same.

Every reference to the field has to move to the new name. That covers the declaration next to points and previousItemIndex, and the two uses in the loop. I still need to search the rest of the class for other reads of ContentWidth. Since it is private, nothing outside the class should refer to it. The computed width should come out the same, and a test could check the total content width for a few items of known widths, spacing and padding.